When a drone exam task's start countdown is running and the exam is reset, restarted from a given index, or the task fails, the delayed "task started" alert and audio still fire afterward. They can also act on a destroyed object. After any reset, or once the task has failed, the stale start should do nothing.

OnCheckStartEnd is an async void method. It awaits Task.Delay for countDown seconds and then unconditionally shows the "开始" alert, plays the start audio and continues the start logic. Nothing cancels that pending continuation. If the exam is reset during the wait (the reset paths that call OnReset on every task and set CurrIndex to 0 or to a given index, plus the retry path that sets isFirstTaskStarted to true), the old continuation still runs against the new state. The same happens if the task has already failed, or if the MonoBehaviour has been destroyed.

Threading a CancellationTokenSource through every caller would work, but a simple generation counter is lighter. I capture _startVersion before the delay, bump it in each reset path, and after the delay bail out if it changed, if task.isFail is set, or if this == null (Unity's destroyed-object check). A test should start a countdown, reset mid-wait, and assert no start alert or audio. It should also check that an uninterrupted countdown still starts normally.